The DUPLICATE_COPY comments in the crimp result form's designer file point readers at "MH_ResultForm_Crimp.5.cs" for Dispose. That name is numbered, uninformative and differently cased from the form's other files. The comments should name the descriptively named partial file that actually builds Dispose, so readers can find it.

Two spots in the designer partial of Mh_ResultForm_Crimp are wrapped in DUPLICATE_COPY guards. One is the designer variable block near the top. The other holds the trailing bandedGridViewEquipDetail and labelControlDetail fields. Both guards carry the same comment: fields build from Mh_ResultForm_Crimp.cs and Dispose builds from MH_ResultForm_Crimp.5.cs. The numbered partial files are being given descriptive names across the solution, and the Dispose one becomes Mh_ResultForm_Crimp.AllResultsGridAndSettingLists.cs. That also fixes the "MH" versus "Mh" casing. The comments now point at a file that will no longer exist under that name.

I only update the comment text. I leave the guard symbol and the guarded members alone, so what the compiler sees stays the same. The same stale reference probably appears in the other renamed partials, such as the CircuitEditorApp, RouteCalibrateHelper and Routing comments, and those get the same rewording. I still need to confirm the new file name matches the file on disk exactly. No behavioural test applies; the check is that the build output is unchanged and a search for "MH_ResultForm_Crimp.5" finds nothing.